Printing stock transfers from a sheet never lets the user choose which stock codes to print. The selection window always opens empty, because no codes from the sheet are offered. Whatever the user picks is then ignored, and the print runs only on the warehouses and bins gathered from the sheet. Users should see the sheet's stock codes in the picker, and the print should cover exactly the codes they choose, still limited to those warehouses and bins. This print class also has to keep building against the renamed shared print members it overrides and uses.

Right now StockTransfersItemPrint reads the sheet in GetAllValuesOnSheet. As a side effect it fills _printingCriteria with the distinct warehouses and bins from the stock transfer list, and then it returns a fresh empty list, so BrowseSelection has nothing to offer. PrintItems takes selectedItems but passes only _printingCriteria and the layout name to _stockTransfersApi.PrintItems. The user's choice is thrown away, and the doc comments describe exactly this. What users need is the reverse: see the sheet's codes, pick some, and print those.

The fix I prefer uses the criteria object as the single carrier rather than adding a separate code parameter to the API call. GetAllValuesOnSheet will return _printingCriteria.Codes, falling back to an empty list when it is null, so an empty sheet still gives the browse a list and not null. I still need to confirm that Codes really gets filled from the sheet in the part of that method that builds the criteria. PrintItems will overwrite _printingCriteria.Codes with selectedItems before calling the API, so the printed set is the chosen set. Warehouses and bins stay as gathered. I'll update both doc comments to match. Cancel or close still returns (false, null) from BrowseSelection. I should check that the base ItemPrint never calls PrintItems in that case, because otherwise Codes would be set to null.

Other adjustments are needed to keep this class compiling alongside the wider change. The overrides' tuple element names have to match the base declarations, so LayoutBrowse becomes (displayBrowse, selectedLayout) and BrowseSelection becomes (browseItems, selectedItems). The CBReceipts print class is being given the same BrowseSelection names. GetRangeValuesForActiveCells probably now exposes its value element as stringValue rather than selectedValue. The result comparison probably needs MessageBoxWindowResult.OK in place of Ok. I'll verify both against their definitions. LayoutBrowse keeps returning true with the fixed "stock\\Stock Transaction History.report", which matches DefaultLayout.

A test should check three things. First, the codes returned by GetAllValuesOnSheet equal the sheet's stock codes, and a sheet with no codes yields an empty list. Second, after a selection, the criteria passed to _stockTransfersApi.PrintItems carry exactly the selected codes, together with the warehouses and bins from the sheet. Third, a cancelled selection prints nothing.